In ResultController.GetNormalStarSize, the local that holds the star size is called num. That name says nothing, so a reader has to follow it to the end of the method to learn it becomes both components of the returned Vector2. The method is a long table of mission-by-clear-level values, and a meaningless name makes it harder to check or extend. Give the local a name that says what it holds. This matches the same cleanup going on in other classes. Nothing the method returns should change for any mission or level.

GetNormalStarSize reads gWork.playMission and starts a float at 30. It then runs a series of independent if blocks, one per mission group: MAS1, MAS2, MAS3, MAS4 with ETERNAL1, MAS5, MAS6, MAS7, MAS8 with ETERNAL2, and MAS9. Inside each group, four more ifs test level against GI_CLEVEL_A through GI_CLEVEL_D and overwrite the value. The result is a square Vector2 with both components equal to that float. The float is called num, and that is the whole problem. It is the star's edge length, used for x and y alike, and the name hides that.

I'm renaming it to size. It is short, and it matches the method name and how the value is used. The same kind of rename is happening in KinokoRotator, where num becomes target and num2 becomes angle, and in NameSelector, where num becomes listIndex or clip. Naming this one by its role keeps the cleanup consistent. The change touches the declaration, every assignment in the table, and the Vector2 constructor arguments. It changes no logic and no literal.

I considered reshaping the method while I'm in there. A switch on playMission, a lookup table keyed by mission and level, or else-if chains would all be shorter. I'm not doing that here. The current structure has behaviour a rewrite could disturb. The mission checks are separate ifs, not else-ifs. Two groups pair a MAS value with an ETERNAL value. A level outside A to D leaves the default of 30 in place. So does any mission that no group names. A table or switch would have to reproduce each of these exactly. A pure rename carries no such risk, and anyone reviewing it only has to confirm that every reference moved.

The edge cases are exactly those fallbacks. An unlisted mission or an unlisted level must still give 30 by 30. The shared groups must still give the same values for MAS4 and ETERNAL1, and for MAS8 and ETERNAL2. Because every assignment is renamed in place and the initial 30f stays, all of this holds by construction. The one thing to guard against is missing an assignment. That would either fail to compile or, if a stray num were still declared somewhere, quietly drop that value. So after the edit I'll search the method for any remaining num.

Nothing outside the method needs to change. The local is private to the method, and the signature, return type and public static visibility stay as they are. Callers of GetNormalStarSize in the results screen are unaffected. I'll still look over them to confirm none depends on anything beyond the returned Vector2.

A test worth keeping would call GetNormalStarSize across the cross product of missions and levels, with a GlobalWork whose playMission is set. It would assert the returned vectors: for example MAS1 at level A gives 30 by 30, MAS3 at D gives 100 by 100, and MAS9 at D gives 700 by 700. It would check that ETERNAL1 matches MAS4 and ETERNAL2 matches MAS8. It would also cover the default path, an unlisted mission giving 30 by 30. Capturing that table now fixes the current behaviour, so any later restructuring into a switch or lookup can be checked against it.